The handlers that push status messages to the front end (DirectSPLHandler and the properties handlers) each send through `_solrozoManager.SendMessageAsync` with an explicit discard in front. That form is inconsistent with how the team wants these fire-and-forget notifications written, and it is repeated at every call site. I want every such send to be a plain call. The front end must receive the same messages as now: the FAILURE and SUCCESS responses, progress-bar stops, and the direct SPL results.

Today each notification in DirectSPLHandler builds a DTO and passes it to `_solrozoManager.SendMessageAsync`, assigning the result to a discard. That covers the failure response with the error message, StopProgressBar's SUCCESS response, the FEResponseDTO sent when a SignalR method name is present, the FEResponseDTO built from the message type, and the DirectSPLResponseDTO built from the ACE data structure's status. Nothing awaits these calls. The discard only marks intent; it does not change what runs. The properties handlers use the same pattern for hide-loader, error and partial-view-update messages.

I am making each one a bare call rather than awaiting it. Awaiting would mean turning these synchronous void methods into async ones and rippling that through callers such as the path that "can block the caller until the array loader signals completion". That is a behavioural change I don't want here. These methods are not async, so a bare call to a Task-returning method probably raises no not-awaited warning. If the manager's send signature is changing elsewhere, a bare call fits either return type. I still need to check the ISolrozoManager interface and its implementations to confirm which applies.

The edge case is error visibility. Send failures were unobserved before and stay unobserved, so the existing comment saying send failures do not reach the method still holds. I need to update the other handlers the same way so the pattern is uniform. A test should substitute ISolrozoManager and check that each path still sends exactly one message with the expected status string ("FAILURE" with the message, or "SUCCESS" with an empty string). It should also check that a faulting send does not throw back into the handler.